Some hero and bag screens show the wrong details. The hero equip screen only gets the hero's skin list on a second visit. A skin-soul cell in the bag does not reliably show the skin's own name and piece count. The hero bar beside the exp-potion popup shows the player's level instead of the hero's. The skin should be there on the first visit, the bag cell should name the skin and its count, and the bar should show the hero's level. These tests should guard all three.

Right now the skin-wearing test opens the hero equip scene twice. Its comment says the hero screen asks for the skin list (159.json) and only the next visit's hero info carries it. The fix makes the home screen ask for the skin list, so the first visit already has hero 1's skin 1. In the test I drop the extra OpenEquipSceneForHero1 call and reword the comment. A single visit then pins down that the data is ready up front. Keeping the double visit would hide a regression.

Once the bag's skin souls load (getAllSkinSoul, 162.json: skin 1 x3), I want to check that some ItemUse cell has m_TextName "Kiếm Khách Áo Trắng" and m_TextCount "x3". I use Until rather than an immediate assert, because the cells probably fill in a frame later. In the exp-potion part, popup.m_level already reads "Lv. 5". I add a check that the HEExpLevel in equip's m_Exp_Level also reads "Lv. 5" through its m_Level text, and not the player's 6. That is the bug being pinned, so the check reads the field directly and does not trust the popup's label. After the potion is used, the existing asserts on 348.json still cover level 6.